Three gameplay bugs need fixing. The enemy health bar starts blinking at the wrong moment unless the enemy's max life is 100. Ammo keeps going down after a gun is already empty. Stopping the gameplay music plays it instead of pausing it.

In the enemy-damage path, the health bar and texture use enemyLife / maxLife. The low-health blink check instead divides by a hard-coded 100. For any enemy whose maxLife isn't 100, the bar blinks at a different point than the 0.3 fraction the other code uses. I'll divide by maxLife there too, so the blink threshold matches what the bar shows. I should also check that maxLife can't be zero there, since the existing setHealthBar call already divides by it.

In the fire path, ammoMax is decremented for every non-knife weapon regardless of whether it has ammo, so it can fall below zero. Adding a checkIfCurrentHasAmmo() guard stops the decrement once the gun is empty. I still need to look at what that method counts to confirm it tests the same value that gets decremented. StopGameRunningBGM calls playBGM, which is the opposite of its name. It should call m_terrainController.pauseBGM(true). Tests should cover these: the blink starts at 30% for a non-100 maxLife, ammoMax never goes negative, and stopping the music leaves it silent.